The collapsible title panel in the P&ID drawing validation UI leaks GDI objects. Every repaint creates a font, brushes, a pen, an icon and a string format that are never released, so long sessions slowly exhaust GDI handles. Its mouse-down override also skips the base handling, so normal MouseDown listeners never run.

Today the panel's paint routine allocates a Tahoma 8 bold font and a SolidBrush inline in the DrawString call, where the color depends on bActive. It also uses expIcon, p, borderPen, fillBrush and titleFormat, and none of these are ever disposed. Paint runs often, so the handles pile up until the finalizer gets to them, if it ever does. I'll pull the text brush into a local so I keep a reference to it, then dispose it along with the font, icon, pen, fill brush and format once drawing is done. I'm choosing explicit Dispose calls at the end over wrapping each object in nested using blocks, because it keeps the existing paint flow intact.

I still need to check that expIcon and the others are created fresh inside this method and are not shared fields, or disposing them would break later paints. A finally block would guard against a throw mid-paint, but I'm leaving that out.

OnMouseDown currently calls Focus and runs the arrow-button hit test on e.X between Width-14 and Width-2 without calling base.OnMouseDown. I'll call the base first so that MouseDown subscribers get notified.

A test should check that a subscribed MouseDown handler fires, and that repeated repaints don't grow the GDI handle count.